The Properties tab in the tile palette lists the map's MapSize and TileSize, but nothing in the test suite edits them. Tests need to type a new size into a row the way a user would, check that a valid size resizes the map and its scrolling area, and check that a bad size is refused.

The test helper class already finds controls by name, drives mouse events and reads pixels, but it has no way to edit the palette's PropertyGrid. Setting MapSize or TileSize directly on the TileManager would not go through the grid's type converter. It would also not raise PropertyValueChanged, which Tools now handles so that a new size repaints the tileset tab, both selection panels and the map. So the helper should commit text through the grid itself. Mono's GridEntry has a SetValue method that takes the typed string and returns whether the value was accepted. I reach it through reflection, because it is not public.

EditProperty first selects the third tab, index 2, so the grid is live. It then climbs from SelectedGridItem to the root and searches the tree recursively for the row with a matching label. The return value lets a test assert refusal: a TileSize of "0, 32" must give false and leave the size at 32×32. If no row matches, Row returns null, which probably means a wrong label.